Driving the old decoding interface the way a caller does (initialise params, set up channels, call _Pretreatment, set params, call _ExecuteDecoding) should give correct UART, I2C, CAN, LIN and SPI results from the interleaved sample block. The decoders that now do the bus work need the same raw samples and channel selection that pretreatment received, and today that is not available afterwards. The preprocessing also has two faults. The stored threshold is not the one actually used to digitise. A run that lasts a single sample gets a wrong end index. Both give wrong segment data.

Pretreatment copies the caller's memory block into a local byte array, bDatas, and splits it into per-channel sample lists. Once the method returns, that array is gone, and the channelMask that came in with it is gone too. The bus-decoding path in the derived class now has to build its channel nodes from the same block and the same channel selection. It decides whether chA, chB or both take part by testing mask values of 1, 0x10 and 0x11. It also uses the mask to pick the single-wire CAN line. So the class needs to keep both values after pretreatment.

I will turn bDatas into a public field, starting as an empty array, and add a public bchannelMask. Pretreatment will assign both before the Marshal.Copy. Reading back from the per-channel lists is another option, but it would mean rebuilding the interleaved layout the new decoders expect. Holding the original bytes is simpler and exact. Each new pretreatment call replaces the field with a fresh array, so data from an earlier capture cannot leak into a later decode.

The threshold bug is a matter of order. In both the pDcompress01 and pDcompress11 paths, threshold2 starts as the average accum / cnt. It is then moved halfway toward threshold, up or down. But bthreshold is written before that adjustment. So the value recorded for the channel is the raw average, not the level the ToDigitals loop really compares against. Anything that reads bthreshold back gets a different cut than the one used to make the segments. I will move the assignment to just after the adjustment in both places.

The run-length compression has a quieter flaw. When a run ends and a new level starts, the code sets Pcur, resets nCount to 1 and moves the start index (nsIndex, or dis_s1 through dis_s6) to i. The end index (neIndex, or dis_e1 through dis_e6) is left alone. It probably only moves when a run is extended. If the new run lasts one sample before the level flips again, the segment is emitted with its start at i and its end still pointing into the previous run. That end lies before the start. I will set start and end to i together at every run boundary. This covers the two single-channel loops and every per-channel block in both multi-channel paths, including the six-channel variants guarded by the 0x04 and 0x08 bits. Missing one block would leave that channel wrong. The edge cases are a glitch of exactly one sample and a run at index 0. The trailing dLast segment after each loop should also still pick up a correct end.

Outside this class, the derived decoder gains a preparation step that reads bchannelMask, m_Param and the buffer range. Its UART parameters also gain StopBits and CurrentFreq, with CurrentFreq set through param index 7. Whatever fills the new bus-decoder inputs from bDatas still needs a look, to confirm it reads the layout as interleaved A/B pairs.

Tests should drive the old interface end to end with synthetic interleaved signals. UART needs to decode on the first call, and calling _ExecuteDecoding a second time must not add a duplicate result entry. I2C needs addresses and data with ACK, CAN a two-wire frame, and LIN the ID and data. SPI needs both edge and bit-order settings. Here I would also pin that bthreshold equals the adjusted level, and that a one-sample pulse produces a segment whose end equals its start.